A pressed tile's look comes from darkening its background colour. This is fragile. Tiles with no colour of their own, such as the FindData tiles, resolve oddly, and an emptied tile cannot keep the tiles' own colours. I want a pressed look that works on any tile whatever its colours. Tiles with no colour set should simply show the tiles' defaults.

Today buttondown redraws the tile and then sets BackColor1 to a shade 0.25 darker of its resolved colour, copying it into BackColor2. Startup also writes the resolved colours of button1 into defaulttext and defaultback when those settings are empty. So "no colour" never stays empty. The tests have to guess too: Marked in PowerTests treats a tile as pressed when its BackColor1 is non-empty and differs from the form's BackColor. It needs a note that FindData's hidden tiles take the page colour.

I'll show the pressed state with the border instead. buttondown sets Style.BorderSide to eBorderSide.All, and drawtile resets it to None, so every redraw (release, drag leave) clears it. Colours stay free to be empty. Startup then only writes an empty value when the setting is missing entirely ("none" sentinel), and drawtile handles empty as the tiles' own colours. Tests should detect pressed by BorderSide, check that press and release or drag leave toggle it, and compare an emptied tile's raw BackColor1.Color with a neighbour's.